When a controller is offline, the send-action worker still removes queued rows that carry real commands (anything other than a status read), so those commands are lost. Rows with such commands should stay queued and be retried on a later run instead of being dropped.

Right now, when a controller is offline, the worker saves status-read requests into `_updateAllDeviceStatusSavedCmds`, but `erc` is never reassigned in this method. It therefore stays Ok, the `erc != ErrorCode.DeviceOffline` check always passes, and every fetched row is removed. The offline branch that keeps the record and breaks is unreachable. So a non-status command aimed at an offline panel just disappears. The fix is to set `erc` to `ErrorCode.DeviceOffline` when any action in `cmdReq.Actions` is not `ControlCommand.ReadStatus`. Pure status reads are already saved elsewhere, so it is fine to remove those rows.

Once that branch can be reached, I also have to stop the run by setting `moreToDo` to false. Otherwise the kept row would probably be fetched again right away and the loop would spin on it. A test should check that a mixed or non-status command for an offline controller keeps its row and ends the run, and that a row with only status reads is still removed.